Nothing currently proves that a firm whose database file gets damaged can be brought back at startup. When the file no longer opens, the program should refuse it, restore the firm's most recent backup over it, keep the damaged file aside, and then open normally with the data as that backup saved it, including the owner's login. The backup picked must be this firm's own newest one. It must not be an older save, and it must not be a newer file belonging to another firm whose name only starts the same way. A regression here means lost books, so it needs a test.

The startup path is split in two. The normal container is built with AddBillingServices and validateDatabase set to true, and it throws DatabaseSecurityException when the firm file is unusable. A recovery container is built with validation off, and the StartupRecoveryWorkflow uses it to find and restore a backup. On the MaintenanceService side, the pieces are DatabaseName, BackupTo, AutoBackup, LatestRecoveryBackup and RestoreCorruptDatabaseFrom, along with GetDefaultBackupFolder. No test drives the whole sequence end to end. I want one in FoundationTests that acts out what Program does, rather than calling the maintenance methods in isolation.

The part most likely to go wrong is choosing the backup. Backups live in a per-user default folder, and file names are prefixed with the firm's database name. A second firm named "<name>_2" shares that prefix. So I set up three candidates. The first is an explicit backup made through BackupTo and dated to yesterday. The second is the day's AutoBackup. The third is a fake "<name>_2_Auto_…" file with a write time an hour ahead. LatestRecoveryBackup must return the daily automatic backup's path, which is daily.Value. Returning the foreign file would mean the prefix match is too loose. Returning the older file would mean ordering by time is broken.

To damage the file, I clear the Sqlite pools so nothing holds it open. Then I overwrite the start of the file returned by CompanyRegistry.FileOf with 4096 zero bytes, which destroys the SQLite header. With that done, building the validated container must throw. I build the recovery container and resolve CloudBackupService first, the way the workflow probably does, so any side effects of construction happen before the restore. Then I call RestoreCorruptDatabaseFrom with a null second argument and expect success. Afterwards exactly one "*.damaged-*" file should sit in the books folder. That shows the broken file is kept for inspection and not silently deleted.

Rebuilding the validated container must now succeed. The item list has to be exactly FIRST and KEPT. LATER was saved after the daily backup, so it must be gone, and its absence proves the restore really used the chosen backup and not some leftover state. Logging in as the owner with the seeded password proves the user tables came back intact too. Each container also needs a CloudCutoverLock pointing into the test folder, so the test never touches a real lock.

Cleanup matters because the backup folder belongs to the real user. I only write files under this firm's own name prefix. In a finally block I clear the pools and delete every file matching "name_*". That covers the fake "_2" file as well, so it cannot leak into the folder even when an assertion fails partway through. Beyond the test, no production code should need to change, unless the test turns out to show the selection or restore behaving differently from what is intended.